The test host builds joints for the design modules with beams and module settings, but each joint comes back with no plates among its created objects. Modules such as base plate, gusset and end plate designs look their plates up by role name, so under the host they find nothing and cannot be exercised. The wanted outcome is that each joint carries the plates its module expects, named by role, with plate material and thickness adjustable through arguments.

Right now the joint builder lays out beams according to the module, may trim the beam array down to a "beams" count, and copies "setting:" arguments into ModuleData. Nothing is put into joint.CreatedObjects, so any module that looks up "Baseplate", "Gusset" or "EndPlate" from the created objects finds nothing. I want a small per-module table of role names, kept in a helper so the builder stays readable. For each role the builder adds a PlateClass to CreatedObjects (cast to AstObjectsArrClass) with a default CS3dClass and a fixed 400 by 300 size. Thickness comes from a "plate" argument that defaults to 20. Material comes from "platemat" and falls back to the beam material. Modules not in the table get an empty role list and no plates, which keeps the current behaviour for them.

The spelling of the role names needs care. The moment end plate, single side end plate and flange haunch modules probably look up "Endplate", while the gusset and apex modules use "EndPlate". I need to check each module's lookup string before writing the table, because a wrong case would quietly give back nothing. A test should build a joint for each listed module and check that plate count, role names, thickness and material match. It should also check that an unlisted module gets no plates.